In TextCaseConverter.Convert, the incoming string is bound to a variable named lowerText. The name suggests the input is already lowercase, but the converter accepts text in any case and can upper-case it, lower-case it or title-case it. Rename it to match what it holds, with no change in behaviour.

Convert pattern-matches value as a string into lowerText, and only does so when parameter is a string format and targetType can be assigned to string. It then switches on format. "upper" and "SQL" call ToUpper, "lower" calls ToLower, and "title" uses an en-US TextInfo to call ToTitleCase. Any other format, or a failed match, falls through to a BindingNotification wrapping an InvalidCastException. Nothing in this code guarantees the input is lowercase, so the name lowerText misleads readers. Someone might assume, for example, that ToTitleCase only ever sees lowercase input.

I am using a neutral name, text, instead of adding something like a ToLower call first, because the aim is clarity and not new semantics. A rename stays purely local to the method, so callers and bindings are unaffected. Existing tests, if any, should keep passing unchanged. A quick check that mixed-case input comes out right for each format is enough.